Many Ebx classes in the Sdk.Ebx namespace spell the shared attribute and helper names with a global:: prefix (for example global::GlobalAttributes and global::EbxClassMetaAttribute). This makes the code hard to read and ties it to those names sitting in the global namespace. The goal is plain, readable references with unchanged behaviour.

GetId in these classes does three things. When the stored id is the empty string, it checks GlobalAttributes.DisplayModuleInClassId. If that is on, it reads EbxClassMetaAttribute from the runtime type. It returns "Namespace.TypeName" when the attribute is present with a non-empty Namespace, and the bare type name otherwise. Many references are written as global::Name. That prefix is noise, and it pins the lookup to the global namespace. I want simple names, which resolve through the enclosing Sdk.Ebx namespace and any usings. The same cleanup applies to the attribute decorations (Guid, Hash, EbxFieldMeta, FieldIndex, etc.) and to CString.

I leave the global::System.Reflection qualifiers alone. They are not what bothers me, and System names resolve the same either way. The risk is name resolution. If Sdk.Ebx or an imported namespace defines another GlobalAttributes, EbxClassMetaAttribute or CString, the simple name could bind to it. That needs a check, and every file in the set should build cleanly.

A test should pin down GetId for the three cases:
- the flag on with a namespaced attribute, giving a dotted id
- the flag on with no attribute or an empty Namespace, giving the bare type name
- an explicitly set __id, which is returned as-is